In the "Moduly a typy súborov" form, if a module's file type is changed in its cell with the Down key and the edit is then left with Escape, the change should be cancelled. Saving with Uložiť should then keep the type the module had before. At the moment the cancelled choice does not reliably end up that way in T_Cis_ModulTypSubor. That means a user who backs out of an edit can quietly reassign a module's file type. Escape should fully undo the cell edit, and saving afterwards should raise no message and leave the stored type as it was.

The J47 test already covers creating file types and two modules, saving, reopening the form, and deleting a type with Vymazať. Its last check only counts how many rows the second module has in T_Cis_ModulTypSubor. It never checks which type that row holds. So an edit that swaps the type would pass unnoticed, and no step in the test ever presses Down or Escape inside the type cell. The likely cause is the cell's editor. Down moves the lookup to the next type and probably commits it to the bound row right away. Escape then closes the editor without restoring the earlier value, so Uložiť writes the new one. Where exactly the value gets committed still needs a look in the form and the grid wrapper behind grTypySuborov. The fix belongs there and not in the test.

I want to test this with real input and not by setting the cell value in code. Setting it in code would skip the editor path where the bug lives. After the second save I select the second module with TypyModulu, then find the single DataGridView inside f.grTypySuborov. I locate the column whose Tag is f.colKodTypSub and click inside the display rectangle of its first row to open the editor. Then I press Down, press Escape, and click Uložiť, expecting no answered dialogs. These steps run through UiInput.Steps and signal hotovo, and the test waits up to 20000 ms for it. A save that hangs or raises a message fails the test instead of blocking it.

The final database check has to name the type. The second module must have exactly one row with KodTypSub equal to a, the type it was given earlier in the test. That checks that the cancelled selection was not stored in place of a. The comment above the test also needs to say that a type changed with Down and left with Escape is saved unchanged.